The save-file dialog mishandles filters whose extension part lists several patterns, such as "Images|*.png;*.jpg", or uses a wildcard, such as "All files|*.*". A name like "photo.jpg" is not recognised as valid. A name typed without an extension gets the whole pattern string glued on, or ".*". The extension check should accept any pattern in a filter. When an extension is appended, it should be only the first real one, and wildcards should never be appended.

When the user types a name whose extension matches no filter, the save path appends GetExtensionStringFromFilterString of the selected filter straight onto the name. This happens only if SelectedFileTypeIndex is greater than 0 and no greater than the filter count, and it works for "Data|*.csv". ValidExtension does a single case-sensitive Equals between the file's extension and GetFilterExtension of each filter. Both helpers treat the text after "|*" as one extension. A filter like "*.png;*.jpg" therefore never matches ".jpg", and the fallback appends ".png;*.jpg". A "*.*" filter yields ".*", which then gets appended too. I want to keep both helpers unchanged and split their result on ';' at the call sites. That keeps the change local and probably leaves other callers of the helpers alone, though I still need to check who else uses them.

In ValidExtension I trim each pattern and strip its leading '*' before comparing. The first pattern arrives already without its star, and later ones still carry "*.jpg". For appending, I take the first pattern, trim it, and skip it if it still contains '*'. That makes "All files" leave the name as typed. Comparison stays case-sensitive. Tests should pin down a multi-pattern filter accepting its second extension, a typed name getting only the first extension appended, a "*.*" filter appending nothing, and single filters like "Data|*.csv" still appending ".csv".